The match loader still uses type names that no longer exist, so the fight setup doesn't build. These are the old game-menu states for matches, the old scripting-dictionary asset types for cards and fight objects, the board cell effect factory component, and the board avatar hover menu dictionary. The loader should use the current names for the in-fight menu state (tutorial or not), the card and fight-object script dictionaries, the board cell effect dictionary and the Dofus dictionary. Loading a fight then compiles and picks up the right assets and components again, with no change in behaviour.

The coroutine that sets up a fight touches several types by name. It puts the game menu into a match state, choosing InMatchTuto or InMatch from fightInfo.FightConfig.IsTuto. It loads two scripting dictionary assets by path and type and stores them on OmgMain. It instantiates the board cell effect factories prefab and takes a component from its children. It instantiates the avatar hover menu prefab and takes a component from its root. Each of these names refers to a type or enum member that has been renamed elsewhere. The loader is now out of step with the rest of the code: GameMenuUI.State now has Fight and TutoFight, and the dictionaries are CardScriptDictionary, FightObjectScriptDictionary, BoardCellEffectDictionary and DofusDictionary.

The fix is a straight rename at each use site. I keep the asset paths as they are, "Assets/GameDesigns/CardScriptingDictionaryObject.asset" and the fight-object one, and the prefab paths too. Only the type passed to LoadAssetAsync and the generic argument to GetAsset change. I could also rename the asset files to match the new type names, but that would need the bundles rebuilt. The path string is what the bundle manager looks up, so changing it without moving the asset would break loading. I leave the paths for now.

There are a few edge cases. LoadAssetAsync with a type filter returns nothing if the serialized asset's script isn't the new class. So I need to confirm that the .asset files actually reference CardScriptDictionary and FightObjectScriptDictionary. If the classes were renamed in place with their script GUIDs kept, this is fine. The same check applies to the prefabs. GetComponentInChildren<BoardCellEffectDictionary> and GetComponent<DofusDictionary> return null if the component on the prefab is still the old script. The failure would only show later, when OmgMain.BoardCellEffectDictionary or OmgMain.DofusDictionary is first used. Also, the OmgMain fields must already be declared with the new types, or the assignments won't compile. That still needs a look. For the menu, the tutorial flag mapping must stay the same: IsTuto goes to TutoFight, otherwise Fight.

Other call sites probably need the same renames, for example other places that set InMatch on the game menu or read these dictionaries. I should search the project for the old identifiers. The God selection screen went through a similar state rename, from UNLOCKED and PRECOLOCKED to PLAYABLE and LOCKED, so these renames look like part of a wider cleanup.

A test should load a fight, both tutorial and normal, and check that the menu state is TutoFight or Fight to match. It should also check that OmgMain.CardScriptDictionary, FightObjectScriptDictionary, BoardCellEffectDictionary and DofusDictionary are all non-null after loading. That check catches any stale script reference in the assets or prefabs.